In the headless battle views, the final result board's parts (its OK, brag and mission stage buttons, label sets and score boards) hang straight off BattleUI. So they are always on screen, even mid-fight, and tests reach them as "BattleUI/…". The parts should live under the final board, visible only when it is shown, so screens match the game.

Right now the views builder fills each VicLabelSet and FinalResultScore directly on the battle object. The final board's buttons are also reachable as children of BattleUI, which is why this battle test sends "BattleUI/FinalOKButton OnClick". Nothing ties these parts to FinalBattleResultUI, so the screen dump during a fight probably lists "button FinalOKButton" even though the board is hidden. The fix is to group the parts under panels that the code shows and hides. The final board becomes its own panel, each label set and score board gets its own child object, and MissionStageButton starts hidden. Only a mission stage's board shows it.

Once that is done, this test has to address the OK button as "FinalBattleResultUI/FinalOKButton". The mission test's stage button and the friends test's brag button need the same new path. This test should also pin down the visibility side. During the alternative NPC fight, Views.Screen() must not contain "button FinalOKButton". After ShowFinalResultButton is pressed, the OK button under the board must still work and return to the lobby.